Several methods in this OBS-related service are cluttered with one-use temporary variables and a redundant cast. Examples are the properties handle fetched only to be wrapped, the matrix built into a local only to be returned, the calldata pointers stored under unhelpful names like `name`, `value`, `ptr` and `dic`, and a `(uint)` cast on the selected resolution. This makes the camera setup, matrix conversion and transform callback code harder to read than it needs to be. The wanted outcome is tidier code that behaves exactly as it does now.

Right now the startup path and the resolution setup both call `obs_source_properties(dshow)`, put the handle in `pt`, and pass `pt` straight to the `OBS.ObsProperties` constructor. `ConverToMatrix4x4` fills a `Matrix4x4` initializer into a local `matrix` and then returns it. The scene-item callback reads `relative`, `propName` and `pos` through an intermediate pointer each time, and for `pos` it uses a second alias (`dic`, then `currentPos`). The assignments to `context.resolution_cx` and `resolution_cy` cast `selected_re.cx` and `cy` to `uint`. Nothing here is broken. The problem is noise: names like `name` and `value` hold pointers to strings that mean something else entirely, which misleads anyone reading the callback.

I'll inline each temporary that is used exactly once. Before removing `pt`, `name`, `value`, `ptr` and `dic`, I need to check that none of them is used later in its method. If any were reused, inlining would mean a second native call, or code that no longer compiles. Inlining keeps the evaluation order: the properties call still runs before the constructor, and the calldata lookups still happen in the same order because each sits in its own statement. `Marshal.PtrToStringAnsi` handles a null pointer the same way whether the argument is a local or an inline call. I'm not merging the separate `x` and `y` reads or changing how `GetItemTL` is used, because those lines are already direct.

The cast removal needs the most care. Dropping `(uint)` only keeps the same semantics if `cx` and `cy` on the resolution type are already `uint`. If they are signed, the assignment stops compiling. So I'll confirm the field types on whatever type `selected_re` has, and that `context.resolution_cx` is `uint`, before dropping the cast. For the matrix, returning the initializer directly is equivalent because every field is still set before the object leaves the method.

No other code should need to change, since no signatures move. Tests should pin down that the conversion maps each `matrix4` component to the same `M` field as before, with `t` going to `M41` through `M44`. They should also check that the resolution chosen for the dshow device lands unchanged in `context`, and that the transform callback still reads `relative`, `propName` and `pos` correctly and ignores items other than `sceneitem`.